The help-page builder helpers in the navigation table code all name their locals `withBlock` and `withBlock1`, whatever control they actually build. In the methods that lay out title rows, hint rows, images, buttons and checkboxes, these names say nothing about the control. With several controls per method, it is easy to pass the wrong one to `tlpNavi.Controls.Add` or `SetColumnSpan`. I want each local named for what it holds, so the layout code reads clearly and is safer to edit. The on-screen result must stay exactly as it is.

Each helper that fills `tlpNavi` builds one to three controls inside a bare brace block and configures at least one of them through a local called `withBlock`. The header helper creates a bold Gainsboro title label, an info label and a SlateGray "Double Click this, for more info." hint label. The title and info labels go on one row, and the hint goes on the next, spanning both columns and carrying `Help_DoubleClick`. The hint label is called `withBlock1`. The other helpers each pair one control in column 0 (a title label, a `PictureBox` showing a zoomed background image, a `Button` or a `CheckBox`) with an `infoLabel` in column 1. One helper adds only an info label in column 1, and the `use` picture box helper builds its control through `var withBlock = use;`.

Nothing here is broken at runtime. The problem is readability and the risk it brings. In the header helper, `withBlock` and `withBlock1` sit a few lines apart, and only the second must get the column span and the double-click handler. Mixing the two up would quietly move help to the wrong control. The column-1-only helper also calls its label `withBlock` while the sibling helpers call the same kind of control `infoLabel`, which hides that it is the same role.

I'm going to rename each local for its role. Title labels become `titleLabel`, the hint becomes `hintLabel`, the image holder becomes `imageBox`, and the controls become `button` and `checkBox`. The lone label in the column-1 helper becomes `infoLabel`, matching its siblings. For `use`, the alias adds nothing because `use` is already a named local, so I'll set properties on `use` directly and drop the alias. I considered object initializers, which would be more idiomatic C#. But several property lines carry comments, for example the stripe explanation and the note about the fixed button size being only a starting point. Keeping plain statements keeps those comments next to the lines they describe and keeps the change mechanical. The bare inner braces stay too. Removing them would widen the change without helping anyone read it.

The edge cases are about scope and order. The method bodies keep `titleLabel` and `infoLabel` scoped, so the same names can be reused across methods without clashing. In the `use` helper, `infoLabel` is declared after the block, and no new name I introduce collides with it. Statement order has to stay the same. In particular, the stripe color is computed from `tlpNavi.RowCount >> 1 & 1` before the post-increment in the `Controls.Add` call, and the header's `RowCount++` and the later `+= 1` must stay where they are. The `SetColumnSpan` call and the `DoubleClick` hookup must point at `hintLabel`, not the title.

No other code should need to change. These are locals, and nothing outside each method can see them. I'll still search the file for any leftover `withBlock` so that no reference is left dangling and the build stays clean.

For verification, a UI check or a small test that builds a page should show the same layout as before. The header row should be 50 pixels and the hint row 20 pixels, absolute. The hint should span two columns, and double-clicking it, and only it, should open help. Rows should alternate WhiteSmoke and White in pairs, and each control should land in its expected column and row.